The admin tests pin generated codes to a fixed shape: user codes as "U" plus exactly four digits, role codes as "R" plus four digits, and organisation codes as "O" plus four digits. Code generation no longer guarantees four digits, and organisation codes may not start with "O". The tests should check only what matters: the expected prefix followed by digits, and an organisation code that is not the bare "0001".

Right now the user test asserts `^U\d{4}$` on `created.UserCode`, the role test asserts `^R\d{4}$` on `role.RoleCode`, and the customer/org test asserts `^O\d{4}$` on `org.OrgCode`. Those patterns encode a width and, for orgs, a prefix that the generator should not be held to. Once a counter runs past four digits, or an org code uses a different prefix or none at all, these tests fail even though the codes are still valid. I want to keep the prefix checks for users and roles and relax the count to one or more digits, so `^U\d+$` and `^R\d+$`. I considered patterns like `\d{4,}`, but a minimum width is just as arbitrary as a fixed one.

For organisation codes I can't rely on a fixed letter, so I'll accept any word-character prefix (possibly empty) followed by at least one digit, `^\w*\d+$`. That pattern is loose: `\w` covers digits too, so on its own it would pass a bare number such as "0001". That value probably means the code fell back to a default instead of being generated for this org, so I'll also assert the code is not "0001". That keeps a real check for the failure I care about without fixing a format. No other code needs to change. The remaining assertions in these tests, such as login, role and contact checks, stay as they are.